The test helper can only prepare one database, "umbraco". Its server connection string, with host, port, user and password, is hard-coded instead of coming from the test configuration. Adding a user always goes to that shared database. Tests that need two Umbraco sites side by side, such as comparing a local and a remote environment, cannot give each site its own database. Each site's database should be empty once per test run and then hold the schema and default data. The deployer user should be addable to a chosen database, and the connection settings should come from configuration.

Today `Fresh()` checks a process environment variable. If it is unset, it opens a connection with a hard-coded string and runs DROP and CREATE for the `umbraco` database. It then sets the variable and returns `ApplicationContext.EnsureContext()`, which lays the host's schema down in that database. The variable belongs to the process, so every site domain in a run shares it, and the drop happens only once. `AddUser` calls `Fresh()` itself and writes into that one database. Nothing can reach any other database name.

Some tests need more than one site, each on its own database. I plan a `Fresh(string name)` overload that recreates the named database, opens an `UmbracoDatabase` on it, and runs `DatabaseSchemaHelper.CreateDatabaseSchema()`. That gives the schema and default data without touching the application context that the default `Fresh()` still returns. I could have made `Fresh()` take the name and switch the ApplicationContext. But that context is a single per-domain thing tied to `umbracoDbDSN`, so a plain database object is the simpler handle for a second database.

The drop-once logic moves into a private `Recreate(name)`, and the mark becomes per name ("TORRINEX_TESTS_FRESH_" plus the name). One database being created must not stop another from being recreated. Connection strings come from `ConnectionString(name)`, which reads `umbracoDbDSN` through a `MySqlConnectionStringBuilder` and swaps the Database. Passing null gives an empty database, which the server-level DROP and CREATE needs. The name goes into the SQL inside backticks. That is fine for test-chosen names but would break on a name containing a backtick.

There is one edge case. Calling `Fresh(name)` again in the same run skips the drop but still runs `CreateDatabaseSchema` on a database that already has tables. I need to check how the schema helper behaves there. Callers should probably call it once per site.

`AddUser` now takes the `Database` as a parameter, so callers must change. `SignedInSite` is the main caller. It should take an optional database name defaulting to "umbraco", call `Fresh()` so the host's schema exists, and add the deployer to `Fresh(database)`. It should also point the site's `connectionStrings` entry at `ConnectionString(database)`. The summary on `AddUser` should say "some apps", since the app grants it writes need checking against "all". Tests should confirm two sites can sign in as deployer on separate databases in one run, and that a second call doesn't wipe data the first test set up.